The second axe's durability script is hard to read because its local variable names have nothing to do with what they hold. The PlayerInfo reference is called "schwert" (sword), and the tagged parent objects for the two axe blades are called "swordobj" and "swordobj2", as though the code were about the sword. Anyone checking how axe durability drops on trees, zombies and rats, or how the blades are hidden at zero, has to work out the mapping in their head. The names should say what each thing is, and gameplay should stay exactly as it is.

Axt2Health does two things. In Update it looks up the Player-tagged object's PlayerInfo, and when axt2Health is at or below zero it finds the objects tagged "Axt2Object" and "Axt2Object2" and deactivates the first child of each. In the collision handler it takes one point of axt2Health for a "Baum" hit, plays the sound and starts Time1. A "Zombie" hit takes two points and a "Ratte" hit takes one. The logic is fine. The names are the problem. "schwert" and "swordobj"/"swordobj2" look copied from the sword script, so a reader easily thinks this code touches the sword.

I'm renaming the PlayerInfo local to playerInfo in Update and in each collision branch. The tagged parents become axtObj and axtObj2, which matches the existing children axt and axt2. The tag strings, the GetChild(0) index, the thresholds and the decrements all stay exactly as they are, so behaviour does not change. I'm not extracting a helper or caching PlayerInfo in Start, even though the repeated FindWithTag calls invite it. That would change lookup timing and mix a behavioural change into a naming pass.

For consistency I'm applying the same naming in the related weapon scripts: AxtHealth, Axt2Attack, BogenDMG, BogenAttack, BoomerrangAttack, BuildAxt2 and SpinnenHealth. In BogenAttack the coroutine named Time hides UnityEngine.Time, so renaming it to ShootArrow is worth doing there. There is no real test surface for a rename. The check is that the project compiles and that an axe with durability at zero still has both blades hidden while ClickAttack runs.